When a map label is placed with a leader, the "???" text at the leader end appears above the end point instead of beside it, and the offset ignores which way the leader runs. The text should sit half a text height to the right of a rightward leader and to the left otherwise.

Both branches of the placement code call ExtMath.PntPolar on the leader end, prr. The rightward branch passes 0.0 and the other branch passes Math.PI / 2. PntPolar probably takes an azimuth in degrees, measured from north. If so, 0.0 pushes the text straight up. Math.PI / 2 is read as about 1.57 degrees, so it also pushes the text almost straight up. The attachment is already set correctly per side, MiddleLeft or MiddleRight. Only the offset direction is wrong: it is nearly the same in both branches and mixes radians into a degree parameter.

The fix is to pass 90.0 for the rightward case and 270.0 for the other, in degrees, so the offset is horizontal and points away from the end. The distance of MTxt.TextHeight * 0.5 and the Double.MinValue argument stay as they are. I will update the comment to name the azimuths.

When the end X equals the start X, the leader is vertical and falls into the else branch, so the text goes to the left. I should still check other PntPolar callers for radian arguments.

A test should confirm two placements for an end point (x, y) and text height h. A rightward leader should give a location of (x + h/2, y) with MiddleLeft. A leftward leader should give (x − h/2, y) with MiddleRight.